The corner-placement code for the interactable text window uses misleading names. `SetWindowCorner` takes flags named `leftSide` and `topSide` that actually mean right and bottom, and its doc comment has to explain the inversion. The same mismatch spreads to the callers. Rename everything so the names say what they mean, without changing behavior.

Right now `SetWindowCorner(bool leftSide, bool topSide)` anchors to the bottom-right when both flags are true and to the bottom-left when only `topSide` is true. In effect, `leftSide` means right and `topSide` means bottom. `FindBestCornerForWindow` already returns `out right, out bottom`, so `HandleWindowCornerPosition` collects those values into variables named `leftSide`/`topSide` and passes them on. Anyone reading the forced-corner switch, for example TopLeft setting both to false, has to flip every name in their head. I'm renaming the parameters and locals to `right` and `bottom` rather than inverting the logic to fit the old names. Inverting would change every branch and call site and risk swapping corners, while a rename keeps each branch's behavior the same.

While I'm in there, a few other names are just as wrong. `BestCornerForWindowBasedOnMedianPoint` and `medianPos` compute a mean, not a median, so they become "average". In the button-positioning code, `viewportPosition` becomes `screenPoint` and `screenPosition` becomes `localPoint`. A test should check that each forced corner and the DontForce path still land on the same pivot and anchor as before.